When ComputeBodyMassIndex gets a height of zero, it throws a DivideByZeroException instead of returning a result. A zero height should give an empty string, the same as an unparsed input or an unknown unit, so that callers do not crash on bad form input.

Today the method sets calc only when both weight and height parse, and then divides kgWeight by mtsHeight squared. Decimal division does not produce infinity, so a height of "0" cm parses fine, sets calc to true and then throws. Every other bad-input path already ends with result at 0, which becomes string.Empty. Zero height should go the same way.

I'll add a check that the squared height is non-zero to the ternary that sets result, so the zero falls through to the existing empty-string mapping. Putting the check on the squared value guards exactly the expression being divided. The comment about division by zero also needs updating to say the result is zero. A test should pin that 70 kg with 0 cm returns string.Empty, next to the existing unknown-unit and empty-weight cases.